When someone closes the CFDI audit form and opens it again, the results grid does not come back grouped the way it was when it was closed. It should reopen with the same grouping: two levels, with the Origen groups first, starting at "Origen: Clientes". Auditors rely on that grouping to read the results, and having to set it up again each time is tedious.

The audit tests also need to keep working with a grouped grid. The permissions test must stop leaving a restricted user logged in for the tests that run after it.

The form should keep its grouping across a close and a reopen. The best check is to open the form twice in one test. Each time I run a 2023 search, wait until the `CallBack` background thread is no longer alive, and then assert that `GroupCount` is 2 and that the first group row's display text, from `GetGroupRowDisplayText(-1)`, starts with "Origen: Clientes". Looping over two passes and closing the form explicitly with `form.Close()` matters. Whatever the form does when it closes has to run before the second instance loads. Otherwise the second pass would only prove that a fresh form is grouped, not that the grouping survives a reopen.

Once the grid is grouped, some existing assertions in this file break. The double-click test checks `grid.RowCount == 1` after drilling into the summary. When the grid is grouped, `RowCount` probably counts the group rows as well as the data rows, so it no longer equals one. What that test means is "one invoice is listed", and `DataRowCount` expresses that directly. The UUID check at row 0 stays as it is.

The test that edits the policy of the not-yet-posted UUID and searches again also depends on grouping. A new search probably shows its groups collapsed, so the data row holding `NoContabilizada` may not be in the grid's visible cells. In that case the lookup of the cell to click would fail. I could rewrite the test to reach the row some other way. Calling `ExpandAllGroups` is closer to what a user does, though, because the user opens the groups to reach the row. I will add a short comment saying that, so the extra call is not mistaken for noise.

The permissions test sets `GLOBAL.gUsuario` to `auditor11`, whose permissions turn off the Proveedores origin, and never sets it back. That global is static and shared across every test in the run. Any test that runs afterwards therefore inherits a restricted user, and the result depends on test order. This matters more now that a test asserts which origin group appears first. I will wrap the body in try/finally and restore the `admin` user in the finally block, so the restore happens even when an assertion fails. The same pattern would be worth applying wherever else the tests swap the user, and that still needs a look.

For edge cases, the new test waits only for the background search to finish, not for a particular row count. That is enough because grouping is a property of the view, not of the data. The assertion on the first group text also pins down the group order and the caption format, not just the number of levels. One risk is that the first pass may pick up layout that an earlier test left behind when it closed the same form. If that happens, the test still passes for the right reason, because it is the behaviour being asserted.

The form code that saves and restores the layout lives elsewhere and still needs a look. I need to confirm that it saves on close and restores on load before or after the data arrives in a way that keeps the group columns intact. I also need to check that it does not break the summary drill-down, which filters the grid.